The project no longer builds as one piece. The recognition screens disagree on what the quiz and recognition choices are called: one screen checks for a "Normal" quiz, another for a "Notes" quiz, and the key screen checks for "Keys" recognition. The shared control library namespace has also been renamed. The key-recognition screen should compile against the single agreed set of quiz kinds (Numbered and Timed) and recognition kinds, and against the renamed library. Its behaviour must not change: a numbered quiz counts down from the chosen length, any other quiz runs until stopped, and the screen reacts only when key recognition is selected.

The key-recognition screen compares against two enum members that no longer exist. In its decrement helper and in MainScreen_QuizStarted it checks SelectedQuizType against QuizType.Normal. Every main-screen event handler checks SelectedRecognitionType against RecognitionType.Keys before doing anything. Those handlers cover help, previous help, printing, quiz start and stop, and tutoring start and stop, as does the static Key highlight-finished handler. The project now has one QuizType with Numbered and Timed, and one RecognitionType with KeyRecognition, NoteRecognition and ReadingAndPlaying. Until this file uses those names it won't compile.

The fix is a straight rename in meaning. Normal was the quiz that counts down a fixed number of keys, which is what Numbered means now. Keys maps to KeyRecognition. I considered keeping the old names as aliases or extra members on the enums, but the other screens are moving to the same two enums. An extra member that means the same thing as another would let the screens drift apart again. The note screens show how easily that happens: one used QuizType.Notes and another QuizType.Normal for the same idea. So I use the agreed members directly.

The quiz-type checks need care because the countdown depends on them. MainScreen_QuizStarted sets NotesOrKeysRemaining to SelectedQuizLength for a numbered quiz and to 30000 for anything else. The decrement helper lowers the count only for the numbered quiz. So a Timed quiz starts at 30000 and never moves, and it runs until the user stops it. If I pick the wrong member for either check, a numbered quiz would never end, or a timed one would count down. Both places must use QuizType.Numbered. The comments around them already describe this split, so they can stay.

The recognition-type guards matter for a different reason. The main screen raises its events for every recognition screen. HighlightFinished is a static event on Key, so every finished key highlight in the app reaches this handler. Each guard has to become KeyRecognition in the same way. If one is missed, another screen's quiz or tutoring could drive this one, or this screen would stop responding to its own buttons. They should all have the same form: return early if MusicTutorMainScreen is null or the selected type is not KeyRecognition.

The library namespace has moved from IXVOTRAWpfControlLibrary to MPCWpfControlLibrary. This file already imports MPCWpfControlLibrary. I'm adding an alias so that PieChart means MPCWpfControlLibrary.PieChart here. PieChart now appears to be a namespace in that library, and the alias probably removes an ambiguity with the name. I should check how PieChart is used in this file after the rename. Elsewhere, the other recognition screens, PrintHelper and the main screen need the same enum and namespace updates. So do any order-type references, which are moving to a shared OrderType, and the main screen's own enum properties. Those are separate edits that have to land together for the build to pass.

A test should cover the behaviour, not just the build. With KeyRecognition and Numbered selected, starting a quiz should set the remaining count to the chosen length, and each answered key should lower it by one. With Timed selected, the count should start at 30000 and stay there. With NoteRecognition or ReadingAndPlaying selected, the main-screen events and a finished key highlight should leave this screen untouched. With KeyRecognition selected, they should act as before.